When a job file is parsed from an already-parsed file and errors occur, the job still ends up reported as a clean success. Separately, in postprocessing, the original data file is deleted even if copying it into the archive failed, so the file can be lost for good. Errors should show in the status, and unarchived files should be kept.

In the branch that calls ParseFromParsedFile(jobFile), the return value is thrown away, so whatever the parse reports never reaches jobStatus or jobFile.Status. I need to confirm that the method returns a bool meaning "errors occurred" and not the opposite. If so, I set both jobStatus and jobFile.Status to ExecutionStatus.ParsedWithErrors when it returns true, before _parsingLogger.Finish(jobFile), so the logger sees the right status. The other branch of that if is probably already handled elsewhere, and I leave it alone.

In the postprocessing loop, the archive try block and the delete try block are independent. When zipping throws, the catch logs "file is not zipped" and the code still calls File.Delete, as the existing comment says, so the only copy of the data disappears. I track success in a local flag set right after the archive write, just before the "copied to archive" log, and skip deletion with continue when it is false. The comment changes to match. A file that is missing is still skipped earlier by the existing continue. Tests should check that a forced archive failure leaves the source file on disk, that a successful archive still deletes it, and that a parse reporting errors yields ParsedWithErrors.